When a party member in a dark-world battle takes a hit without guarding, the delayed follow-up animation still refers to the old name of the second hurt animation. The project does not build now that the animation enum member is named differently. The hurt sequence should compile and play as before.

In BattleDR, the hurt branch sets the target's entity's currentAnim to Entity.Animations.Hurt. It then starts a coroutine that calls DelayedAnim(30, …). That call picks ShortArms if the member's first selected action is Guard, and Hurt2 otherwise. The Entity.Animations enum probably now has Hurt_2 in place of Hurt2, so this reference no longer resolves. Other classes are being split out and declared as skeletons at the same time, so compile errors are being cleared across the project. The fix is only to point at Hurt_2. I could add an alias enum value, but that would give two names for one animation, and the rename should stay the single source.

The guard branch, the 30-frame delay, the floating damage text, and the turnDamageTaken accounting all stay the same. Other places that still use Hurt2 need a search. A test should check that a non-guarding target ends up in the second hurt animation after the delay, and a guarding one in ShortArms.